The comments in the DBF file helper name specific things that live elsewhere: a `PackageFile.Crc32` member and the .NET 8 runtime. Those names can go stale when other parts of the project change, so they should describe the idea instead. What the code does stays the same.

The doc comment on the record-count check explains that a short file is a torn write. It says `PackageFile.Crc32` would still call such a file complete, so only this check catches it. A later comment says BitConverter reads the header fields little-endian "on every platform .NET 8 runs on." Both tie this file's comments to names that belong elsewhere. The checksum helper is probably being renamed or moved in the other changed files, and the target framework may not stay .NET 8. If either happens, the comments will quietly lie.

So I'll say "its checksum alone calls it complete" and "every platform this program runs on." That keeps the reasoning (checksums miss truncation, and machine byte order is little-endian on our targets) without pointing at a specific member or runtime version. The logic, including the reads of bytes 4..8 and 8..12, doesn't change. No test is needed. I should still check the other files for leftover references to `PackageFile.Crc32`.